Paths and clip regions made of several figures lose their last figure. Whatever outline follows the final committed figure never shows up, so shapes come out incomplete and clipping is wrong. That trailing figure should render like the others: it stays open, and a single unterminated outline still fills as it does now. Separately, the line and ellipse visuals should carry their source object data, so that code holding a visual can get back to the data behind it.

Figures are committed inside the loop, apparently when a new point starts a figure, and the pending figure `pf` is handled after the loop. Today both the path builder and the clip builder add `pf` only when `geometry.Figures.Count == 0`. That covers the single-outline case, where the path version also sets `IsClosed` so the shape fills. Once anything has been committed, though, the last figure is thrown away even when it has segments. That is the bug. I will change the condition in both places to add `pf` when there are no figures yet or when `pf.Segments.Count > 0`. For paths, `IsClosed` becomes true only when `pf` is the sole figure, so a trailing figure stays open like the ones committed in the loop. The clip builder keeps its current rule of never closing the figure. A pending figure with no segments after earlier figures is still dropped, because it would only add an empty start point. I am not adding it unconditionally, and I am not always closing it, because either choice would change how multi-figure paths render compared with their committed figures.

Alongside that, I will set `Tag` on the Line and Ellipse visuals to their `LineData` and `EllipseData`. Whether other shape builders already do the same, and what reads `Tag`, still needs a look. Tests should check that a two-figure path and a two-figure clip both keep both figures, that the second one is open, that a lone outline is still closed on paths and unclosed on clips, and that a trailing segment-less start point adds no figure.